In the RecepcionDatos endpoint, the list that collects reception records is named `Banderas` ("flags"). That name has nothing to do with what the list holds and misleads anyone reading the controller. The variable should get a name that says what it holds. The endpoint's behavior and its response must not change.

The `RecepcionDatos` action builds a `List<RecepcionDatos>`, adds one `RecDatosF` object per row read, closes the connection, and turns the list into `buscarRecepcion` with `ToArray`. It then returns that array with `HttpStatusCode.OK`. The list is called `Banderas`, which looks like a name copied from some other context. The sibling controllers have the same kind of drift, with names like `Buscararticulos3`, `Compras` holding proveedores, and `objSaeider`. I am cleaning those up together. Here I rename the list to `Lista`, which matches the generic name the other controllers use and agrees with the comment "conveirte la lista en un arreglo".

This is a local rename only. The three places that use the variable are the declaration, the `Add` inside the loop, and the `ToArray` call, and all three must change together. I leave `buscarRecepcion`, the route, the query, and the response exactly as they are. I also don't fix the spelling in the comments, to keep the change narrow. No new test is needed. A check that the endpoint still compiles and returns the same JSON array is enough.